Scripted data isn't faithful to what's in the database. By default, datetime values lose their time of day, and where they are written at all, the format follows the local machine's culture, so the script can't be replayed reliably elsewhere. Unicode text such as "Zoë" comes out as a plain quoted literal and can lose characters on insert. The "use" statement also lands after the table drop/create, so that DDL may run against the wrong database. I want dates kept in full, with milliseconds, in a locale-independent form by default. I also want Unicode literals preserved and the "use" line placed before anything else for the table.

Today `GetSystemType` maps datetime and smalldatetime to `DateTime`, and the row writer's `System.DateTime` branch turns those values into text. The tests reflect this. The default-options test builds its expectation from `new DateTime(2026, 12, 10)`, which is midnight, so the time of day is gone and the text depends on the current culture. The other test interpolates a culture-formatted `DateTime`. With `_dateFormat` defaulting to 101, a date-only style, the stored 10:05:03 never survives.

My fix is to stop round-tripping through `DateTime`. Datetime columns will come back as strings in the style chosen by `DateFormat`, and the default becomes 126, which is ISO 8601 with milliseconds. I could instead keep `DateTime` and format it in C#, but that would require a fixed format string per style and would still fight the culture. I'd rather have the server's conversion style be the single source of truth. Exactly how the string value is produced for each style still needs a look in the data-loading code. The test that changes options should now see '2026-12-10 10:05:03', which probably corresponds to a style without milliseconds that the test selects.

For Unicode, each `DataColumn` gets an extended property holding the upper-cased SQL datatype. The string branch then prefixes `N` when that type starts with "N", which covers nchar, nvarchar and ntext. NULL values still write a bare NULL with no prefix, and the second row in the test checks exactly that. The `use [db]` block also moves to the very start of the table's script, ahead of the drop and create. With that move, TRUNCATE is now followed directly by `set identity_insert ... on`.

The test fixture has to change to exercise all of this. The `added` column becomes `datetime(3)` and gets the value '2026-12-10 10:05:03.250', so the milliseconds are real data. A `title nvarchar(20)` column is added, holding 'Zoë' in the first row and NULL in the second. Every expected insert then gains the `[title]` column and its value.

The tests should pin down four things: the literal ISO text '2026-12-10T10:05:03.250' under default options, the literal `N'Zoë'`, and NULL without a prefix. The fourth is ordering: `use [scripter_test]` immediately before `DROP TABLE [dbo].[items]`, and TRUNCATE immediately before `set identity_insert`. All expected strings should be literal values, not built from `DateTime`, so they no longer depend on the machine's culture.